The test that builds every window to check its grid layouts, and the test that builds every window from its resources, each decide separately which forms and user controls to instantiate. The selection rule should live in one place, so both tests always cover the same set of windows.

Right now `EveryLayoutCarriesItsKeysAndCaptionsItsColumns` walks every type in the `MainForm` assembly. It skips abstract types, types that are neither a `Form` nor a `UserControl`, and types without a parameterless constructor. `WindowTests.EveryWindowIsBuiltFromItsResources` repeats that same three-part condition word for word. If the rule changes later, for example to exclude a window that cannot be built in tests, someone has to remember to edit both copies. If they forget, the two tests quietly start covering different sets of windows.

I'll move the rule into a `Friend Shared` function `WindowTypes` in `WindowTests`. It returns the filtered `IEnumerable(Of Type)`, and both loops iterate over it. I'm not adding a shared base class, because the two test classes share nothing else. When I flip the `Continue For` guard into a `Where` predicate, I have to negate each part correctly: not abstract, and a Form or UserControl, and has a constructor. The loop bodies, including the `Activator.CreateInstance` call and the fault collection, stay the same. Both tests should still visit exactly the types they did before.